Several UI scripts use vague or convention-breaking local and parameter names, such as `which`, `b` and underscore-prefixed `_handler`. These make the layout and visibility code harder to read. The names should say what the values are, and behaviour must not change.

In the grid layout loop of `FUIEditorGrid`, each entry of `objects` is held in a local called `which`. The loop skips entries whose `gameObject` is inactive. With a non-zero `_Columns` it places the entry by row and column using `_CellWidth` and `_CellHeight`; otherwise it lays entries out in a single row. The name `which` says nothing about the value, and it reads like a question rather than the child transform it holds. I'm renaming it to `child` and leaving every expression and the `currentIndex` bookkeeping exactly as they are.

The same cleanup goes elsewhere. In `CShopItem.UpdateState`, `b` becomes `visible`. In `FUIRoot.SendMessage`, the parameter `_handler` becomes `handler`, because the underscore prefix in this code base marks fields like `_Target` and `_Method`. These are local and parameter renames only. Callers probably pass arguments by position, but any named-argument call sites would need a quick check. Existing behaviour tests should still pass with no change.